LinqToMongo, the proper-case text function ("hello world" becomes "Hello World"), no longer fits its WCount base class. WCount's constructor parameter types and its overridable string hook have changed across the formula layer. The class must follow that contract so it builds and keeps its output unchanged.

LinqToMongo derives from WCount. It passes a SortHelpers and an ArrayWrapper to the base constructor and overrides FindPlugin(string, bool) to capitalise each letter that does not follow another letter and lower-case the rest. The base contract has moved. The helper and wrapper types the WCount family now passes around are TracedNode and AuthorityFake, and the per-string hook is ParseScript. Sibling classes such as EraserTool, SimpleObject, PauseSession, ThisIsNoJoke and DotChildC are being moved the same way. If LinqToMongo is left behind, the constructor no longer matches and the override has nothing to override. I don't want a shim or a second overload on the base class. That would keep two names for one hook, so I rename in place.

Only the signature changes. The parameters GrocerySynonym and TimeLocked and the body that works on the char array stay as they are. Any callers that build LinqToMongo still need a look to confirm they now pass the new argument types. A test should pin "hello world" to "Hello World" and check the lower-casing of letters that follow other letters.